A licence's tariff is stored as a free-form string, so any text can be saved or compared and typos go unnoticed. The tariff should be a fixed, typed set of values that the rest of the controls, including the code that builds request parameters from a licence, can rely on. Existing callers and JSON loading of licences must keep working with the typed tariff.

Today License keeps a private string tariff behind a public string Tariff property. Its full constructor accepts that string, and a parameterless constructor is documented as existing so Newtonsoft.Json can create the object and fill it through setters. I want the tariff to be the Tariff type, with its own backing field and property living in a separate part of the class. So I make License partial, drop the string field and property here, and change the constructor parameter to Tariff. The body still assigns this.Tariff, which now resolves to the typed property in the other part.

I am also removing the parameterless constructor. Newtonsoft should then fall back to the one public constructor and match JSON keys to parameter names, but I still need to check that every serialized field maps cleanly, especially the tariff value and missing keys. Callers that construct with new License() or pass a string tariff have to be updated. The request-parameter class is gaining a License reference, so its parameter building needs review. A test should round-trip a License through JSON and confirm the Tariff and dates survive.